The loop that splits a Gerber RS274X parameter array into x/y coordinate pairs uses the opaque names `num` and `num2`. That makes the pair-indexing arithmetic hard to check against the comments. Please rename them so the loop reads clearly, with no change in behaviour.

The loop takes `p`, computes how many coordinate pairs fit after the first two values as `(p.Length - 2) / 2`, and allocates `_xs` and `_ys` of that size. A 1-based counter then walks pair k from indices 2k and 2k+1 until it exceeds the count. The logic matches the comments: 9 values give 3 pairs from indices 2..7, and an odd remainder is left unused. The only problem is that `num` and `num2` say nothing. A reader has to work out that one is a count and the other a 1-based pair index before checking the `2 * n` offsets.

I'll rename them to `pairCount` and `pairNumber`. I'm keeping the 1-based counter and the `while (true)` with break instead of rewriting it as a zero-based for loop. Rewriting would shift every index expression and put the 2k/2k+1 comment at risk. The bounds, index arithmetic and array sizes stay exactly the same. Existing tests on pair extraction, especially with odd lengths, should keep passing unchanged.